Salamander defaults give the wrong cosmetic a guaranteed chance. The cosmetic whose count is incremented is index 6, but a guarantee lands on index 0. Separately, loading a saved lizard config leaves the file open, which can block later saves or reloads. Both should behave correctly.

In the Salamander branch of the default config setup, I bump `config.cosmeticMulti[6]`, but the next line sets `config.cosmeticChance[0] = 1`. Index 6 is the cosmetic being added, so the chance write is probably a slip. Because of it, cosmetic 0 gets forced on, while the one I meant to guarantee keeps whatever chance it had before. I'll change the chance write to index 6 so both lines point at the same cosmetic. A test should assert that the Salamander default config's `cosmeticChance[6]` equals 1f.

In the load path, `File.Open(home, FileMode.Open)` returns a FileStream that is never disposed. `BinaryFormatter.Deserialize` reads from it, and the handle then stays open until the GC gets to it. On Windows that can make a following save or reload of the same file fail. A `using` declaration disposes the stream when the enclosing scope exits, including when deserialization throws. It also needs no extra nesting, so the rest of the block stays as it is.